The employee's leave request page does not work. Opening it for a new request shows no way to submit and leaves the form disabled. For an existing request, the leave type, dates, times and notes loaded from the server never appear. The page's properties cannot be read by its bindings, so nothing displays and the buttons stay unwired. The page also still calls leave service methods that have since been renamed. Its "request not found" message is in Hebrew while the rest of the app is in English. The page should load, display and submit leave requests correctly.

Right now `Initialize` in RequestLeavePageViewModel creates the three DelegateCommands after the page is already bound. Nothing tells the view that `SubmitCommand`, `ContinueCommand` or `CancelCommand` changed, so the buttons bind to null. Most public properties here have only a setter, so a binding has no value to read. Several values are also written straight to their backing fields: `leaveTypes`, `selectedLeaveType`, `dateFrom`, `timeFrom`, `dateTo`, `timeTo` and `notes`. Those writes raise no change notification. Even once getters exist, the loaded request would stay blank until those assignments go through the setters. I'll add a getter to every property and route the load through the capitalised properties. I'll also raise property-changed for the three commands right after creating them. The manager leave view model has the same problems and gets the same treatment.

The new-request path is broken on its own. With a `RequestId` of 0, `details` stays a bare `LeaveView` whose `W_Status` is null. That null then becomes the resource key for the icon, colour and title lookups, which probably does not behave well. `IsSubmitVisible` is never assigned anywhere in `Initialize`. `IsFormEnabled` is true only when Cancel or Continue is visible, so a fresh request gets a read-only form with no Submit button. I'll give the empty `LeaveView` a `W_Status` of "New". Then the resource lookups get a real key, and `IsSubmitVisible` can be set by exact match on "New", the same way `IsContinueVisible` matches "User Details Required". The form-enabled rule then has to consider submit as well as cancel and continue. The comment above it should say that all three must already be set.

`IsSubmitEnabled` depends on the selected type, the times and submit visibility. So `SelectedLeaveType`, `TimeFrom`, `TimeTo` and `IsSubmitVisible` each need to raise a notification for it too. Otherwise the button keeps whatever enabled state it had when first bound.

The service layer has been renamed, so the calls follow it: `GetLeaveDetails`, `GetTypes`, `GetAllowedDates`, `AddLeave`, `ContinueDraftLeaveRequest` and `CancelLeave`. The details lookup now goes through `leaveService` rather than `userRequestService`. `RequestId` appears to be a string now, so the numeric checks and the `Leave.RequestId` assignment convert with `ToInt()`. The id is passed through unchanged where the service takes a string. `CancelLeave` takes just the request number, so I'll drop the old placeholder argument. The continue call now wants a leave type id and a date. I'll build the date by parsing `dateFrom` back into "yyyy-MM-dd". That relies on the same current-culture round trip that `DoSubmit` already depends on, which is worth keeping in mind. The page refers to `ErrorResultPage` by `nameof`, so it needs the Views namespace. A bare `Task` probably clashes with another type called `Task` somewhere in the project. An alias to `System.Threading.Tasks.Task` keeps `RequestAllowedDates` compiling without qualifying every use.

I'll keep the existing structure of `Initialize`. Only a positive id loads details, and zero or below keeps the local default. The nested checks stay as they are, since changing that logic isn't what this work is about. The null-details branch stays as it is apart from the message. It becomes "The request was not found." to match the rest of the English UI. I'll also check the resource files for entries keyed on "New", because the icon, colour and title now look them up.

Tests should pin down four things. First, a request with id 0 ends up with `IsSubmitVisible` true, `IsFormEnabled` true and `IsContinueVisible` false. Second, an existing request in "User Details Required" shows Continue and an enabled form. Third, loading details raises change notifications for `DateFrom`, `TimeFrom`, `Notes`, `SelectedLeaveType` and `LeaveTypes`. Fourth, changing `SelectedLeaveType` or either time raises `IsSubmitEnabled`. A null details result should produce the English message with the form disabled. It would also help to confirm that the command properties notify once `Initialize` has run.